The configurator pages of 269 name their number options with display types that NumberOptionDisplayTypes does not contain, such as Anzahl, Spinner, UpDown or ValueOnly. These names cannot be expressed or resolved today. The enum should accept every name those pages use, so their integer options can be declared without errors.

NumberOptionDisplayTypes currently ends with Buttons, IntegerWithUnitInBracket and IntegerBox, and then Default is an alias of Short. The integer option attribute takes one of these values. The names 269's pages use, including Anzahl, Entfernung, NumberUpDown, the misspelled NumerUpDown, TextWithUpAndDown and Upbound, have no member, so those options cannot be declared. I will append them after Default, in the same way the double enum gains its own list. The first one gets an explicit value of IntegerBox + 1. Without that, Anzahl would follow Default and take Short + 1, which would collide with an existing member. I will add a comment saying these are 269's names for other versions of the display types and that a case variant stands for the same name. That way lookups stay case-insensitive and I do not need near-duplicates.

Edge cases: every existing numeric value has to stay the same, and none of the new members may alias an older one. Some names, such as TextBox, ValueOnly and MillimetersWithUnit, also appear in the double enum, which is expected. Whatever maps display types to views probably needs a look so the new members fall back sensibly. A test should check that the new values are distinct from the old ones and that Enum.Parse resolves a name case-insensitively.